The calculator has no memory registers. Users can't put a value aside and bring it back later without retyping it. I want ten numbered memory slots under a Memory menu. It should let you store the current input, or the top of the stack when there is no input, into any slot. You should be able to recall a slot into the input in the current number base, save the top of the stack across the slots at once, and clear them all.

The form builds its panels and text boxes but sets up no main menu. I'm adding a Memory menu that contains Store and Recall submenus with ten entries each, then "Save stack" and "Clear". The ten recall entries are form fields, memRecall1 through memRecall10, rather than anonymous items. Their Text shows each slot's current value, and that needs refreshing when the base changes. Store entries stay plain numbered items. Each handler captures its own `position` local inside the loop rather than `i`, so every closure gets its own slot number. The actual work is delegated to calc.MemoryStore, MemoryRecall, MemorySaveStack and MemoryClear, in keeping with how the form hands other operations to calc.

The tests drive everything through the menu, by index except for the recall entries, which they reach through their fields. The first test stores typed input in slot 1, which should take precedence over the stack. After a clear, it saves the remaining 255 into slot 10 via Store, then switches to Hex and expects "ff" both as the recall item's text and in the input after recall. The second test pushes twelve values, so save-stack keeps the top ten: slot 1 holds 3 and slot 10 holds 12. With only one entry on the stack, the unused slots should read 0, and Clear zeroes slot 1. The third test checks that storing with an empty input and an empty stack reports "No data to store" in the status bar rather than throwing.